Rewritten Atom links currently carry the wrong host. When an ndDao.atHref is rebased, the host placed after the scheme comes from daoHost and not from the atHost that the Atom output is supposed to advertise. Links should point at atHost, so clients following them reach the right endpoint.

Right now, when the slash pair is found (ix > -1), the code keeps everything after the first slash of that pair. Substring(ix + 1) keeps exactly one slash. It drops everything before it and prefixes daoUri.Scheme plus daoHost. So every rewritten atHref names the DAO's host, while the host we mean to expose for Atom links is atHost. The fix is to use atHost in the format call and keep daoUri.Scheme as the scheme. The path handling stays the same, so only the host segment changes. I also need to fix the nearby comment so it names atHost and not daoHost.

I still need to check where atHost is set and confirm it is assigned before this point. If it can be null or empty, the link would come out as a bare scheme followed by the path. A test should feed in an href that contains the slash pair. It should then assert that the result is the scheme, then atHost, then the path with a single leading slash. The result flag should behave as before.